The exhaust wait in the UI has the wrong condition. After sending an exhaust, the loading screen and the progress bar wait for the controller to report ProcessTest at progress 100. But the liquid board reports its exhaust as Vent and the gas board as Exhaust. As a result, the progress bar never moves and the loading loop never exits. Both views should follow the board's real exhaust status. The integration tests should also cover this, and should cover the piston-maintenance sequence (vent, return, push both ways, vent) against the liquid circuit readings.

Two view models wait on the controller's exhaust, and both test for ControllerRunningStatus.ProcessTest with progress 100. One is a loading loop that sends an exhaust and then polls GetLiveData once a second. The other copies the progress into the bar and acts once the progress reaches 100 or more. Neither board reports ProcessTest for an exhaust. The liquid board reports Vent and the gas board reports Exhaust. So the bar is never fed, and the loading loop has no exit, as its doc comment says there is no other way out. The fix is to pick the expected status per board, using the existing liquid-control flag, and keep the progress check as it is. In the bar view, I compute the status match once and reuse it for both the copy and the 100 % check. I won't make ProcessTest a third option, because that would hide the mismatch rather than model what the boards send.

In the controller integration test, the exhaust step currently waits only for the pressure to fall below 1 in magnitude. That passes even if the status never reaches what the UI waits for. I make it wait on the same thing the liquid UI waits for: ControlStatus Vent, ControlExecutinngProgress 100, and the live value below 1 in magnitude, all within the existing 15-second window. I keep the pressure in the failure message. This test runs against the liquid board, so Vent is the right status here. The gas path is probably worth covering separately.

I also want a test that mirrors the piston-maintenance view model. It enters maintenance, runs each phase's commands, and then waits up to 40 seconds for that phase's goal in LiquidCircuitInfo. The goals are: PMH below 30 with Viso set after venting; Pin above 80 % of IPML's max absolute value after booster return plus forward start; Pctl above that limit after forward push; Pin above it again after reverse push plus forward start; and PML below 30 after the final vent. Before starting, it must assert that both IPML and IPMH are online, or the limit means nothing. Exiting maintenance and returning to measure go in a finally block, so a failure doesn't leave the rig in a maintenance state.

The failure messages should print the reading in question, Pin or Pctl, so a timeout tells us how far it got. A calibration-record test is in progress nearby but is independent of this work.